The spiked ball mesh is lit wrongly. Each vertex's normal is the plain sphere direction, so shading ignores the spikes, and spike flanks look like a smooth ball. The normals should follow the actual displaced surface so the spikes shade correctly.

Today the spiked ball vertex routine displaces each point along its sphere direction by the spike field and noise. It then adds `MeshGeneratorMath.ScaleNormal(direction, options.Scale)` as the normal, and the comment says outright that this is the undisplaced sphere direction. On a spike's flank the real surface tilts steeply away from that direction, so lighting is far off. I could try to differentiate the spike field and noise analytically, but that is fragile with the blunt factor and noise. The simpler route is to build the vertices and triangles and then derive the normals from the faces. The shared `MeshBuildUtility.ComputeNormals` does this and already handles shared seam and pole vertices. I need it made internal so generators can call it.

I drop the per-vertex normal add and call `ComputeNormals` just before returning, after the bottom cap triangles exist, so the pole fans count too. The Mobius strip and taper modifier get the same treatment elsewhere. A test should pick a vertex on a spike flank near the top pole. It should check that the vertex's normal stays within a few degrees of its area-weighted face normal.